The weapon level-up inventory screen checks in several places whether a weapon has reached its level cap. It then skips it or clears the weapon slot. These checks store the current level and the cap in single-letter locals named l and m, and the l is easy to misread as the digit 1. In one method the cap is already called maxLevel, but the level is still l. I'd like these locals to have descriptive names so the cap comparisons are easy to read and review. Behaviour must stay exactly the same.

Each of the three cap checks does the same thing. It asks WeaponLevelupContainer.Instance.GetLevel for the item's level from its exp, or uses 0 if the container is missing. Where it needs to, it asks EquipStoreContainer.Instance.getLevelupMax for the cap for the item's currentType and grade, again using 0 if that container is missing. If the level is at or above the cap, it returns, and in two of the places it calls afterEquippedTargetClear first. The logic is fine. The problem is only that l and m say nothing, and l looks like 1 next to a comparison operator. The third method already names its cap maxLevel, so renaming l to level there makes all three sites read the same way.

I'm keeping this a pure rename. I'm not pulling the repeated lookups into a shared helper, even though the pattern shows up three times. The third site gets its maxLevel from somewhere earlier in the method instead of from getLevelupMax inline, so a shared helper would either not fit that site or would quietly change where its cap comes from. A rename has no such risk. I'm doing the same kind of cleanup of vague locals in other files, such as flag and itemType, at the same time.

The main edge case is C# scoping. The first check sits inside the if (_cnt == 0) block, and C# rejects a nested local that shadows an enclosing one. So I still need to confirm that none of these methods already declares level or maxLevel in an enclosing or overlapping scope. In the third method I only rename l, because maxLevel is already there. I also keep the comparison as >=. When both containers are null, both values are 0, so the check still fires, exactly as it did before. Any test should pin that behaviour stays identical: an item below its cap goes on, and an item at or above its cap is skipped or triggers the clear.